When the parameter bound to a signal-type selector changes, the control keeps listening to the old parameter. When a parameter's value changes from the device side, the selector re-sends that value as if the user had picked it. Both problems should stop: stale listeners cause wrong updates, and echoed transmissions cause needless device traffic.

In SelectSignalTypeControl, the Parameter property-changed callback subscribes OnParameterChanged to the new ParameterModel. It never unsubscribes from the old one. After a rebind, the old parameter's value changes still drive TrySelect on this control. Separately, OnParameterChanged calls TrySelect without setting _suppressSelectedItemChangedEvent. The picker's selection handler then treats a model-driven update as a user choice and can transmit it. The initial sync in the property-changed callback already sets this flag around its selection, so I reuse it.

I unhook the old parameter whenever oldValue is a ParameterModel. This goes in its own check, before the _itemsSource.Count > 0 condition, so it runs even when there are no items or the new value is null. The sibling controls TextInputControl, SelectParameterControl and SwitchControl get the same unhook, and two other select controls get the same suppression. Tests should check two things: after a rebind, changing the old parameter does not update the control; and changing the value externally selects the item without calling Transmit.